The sync triggers between tblClient and tblAddressBook stop each other from looping by turning one another off and back on during every cascade. That switch applies to the whole database, not just the statement that caused it. Other sessions writing to either table in the meantime silently skip their triggers. An administrator who has deliberately disabled one of these triggers finds it switched back on after the next client or address edit. Loop prevention should affect only the chain of work that started it, and should leave trigger state exactly as the administrator set it.

Today every cascade between the two tables is fenced with ALTER TABLE … DISABLE TRIGGER and ENABLE TRIGGER. tr_DeleteTblAdress turns off tr_SynctblAdress_With_tblClient_Delete around its delete from tblAddressBook. The three address book triggers turn off tr_DeleteTblAdress and tr_updateLastDateTime around their write-back into tblClient. tr_updateLastDateTime turns off all three address book triggers around its Proc_SyncClient_Adress calls. Every one of these re-enables unconditionally at the end. The SMS triggers are the exception: they record their prior state first and restore only what they themselves turned off.

Disabling a trigger is a schema change on the table. It is not scoped to a session. While a cascade is in flight, any other connection touching tblClient or tblAddressBook runs without those triggers and its rows fall out of sync. The unconditional ENABLE also overrides whatever state an administrator chose. If a statement fails between the DISABLE and the ENABLE, the trigger can stay off for everyone. On top of that, each cascade needs ALTER rights on the table and takes schema locks.

I want each trigger to decide for itself whether it is running inside the partner trigger. TRIGGER_NESTLEVEL(OBJECT_ID(...)) tells me whether a named trigger is on the current execution stack. That is exactly the "fired from here" condition, and it is scoped to this call chain only. With it, tr_SynctblAdress_With_tblClient_Delete returns at once when tr_updateLastDateTime or tr_DeleteTblAdress is on the stack. The insert and update triggers on tblAddressBook return when tr_updateLastDateTime is on the stack. tr_updateLastDateTime returns when any of the three address book triggers is on the stack. All the tblClient and tblAddressBook DISABLE/ENABLE pairs except the SMS ones then go away. I could instead copy the SMS record-and-restore pattern, but that only fixes the re-enable problem and still changes trigger state for every other session. I am leaving the SMS handling as it is; it is a separate concern.

The trickiest edge case is where the guard sits. At the top of tr_updateLastDateTime, it also skips the final unfiltered dLastDate UPDATE when the trigger is fired from an address book write-back. That matches today, because the trigger was fully disabled in that window. The address book triggers previously also disabled tr_DeleteTblAdress during their write-back, and I am not guarding against it there. Proc_SyncAdress_Client probably only updates tblClient, but that needs a look. If it can delete client rows, a guard is needed. I also need to confirm that OBJECT_ID resolves these names without a schema prefix in the deployed databases. An unresolved name would make the guard meaningless. If the nested triggers server option is off, nothing cascades in the first place, so the guards are harmless.

The doc comments on sql5, sql6 and sql9 describe the disabling, so they must now describe the early return. These strings are CREATE TRIGGER statements, so I have to check how existing databases pick them up. Already-installed triggers keep the old bodies until they are dropped and recreated.

Tests should check several things. Inserting or updating a client creates or updates the matching address book rows without looping back. Editing or deleting an address book row directly still writes back into tblClient. Deleting a client removes its address rows without calling Proc_SyncAdress_Client. A trigger an administrator disabled beforehand is still disabled after each kind of cascade. A second session writing during a cascade still has its own triggers fire.